The property-change menus for cases do not load dimension fields consistently. Type, status and the reported and fixed release use one expansion style. Priority and flag use a different one. The same fields in other case menus and in the external-employee menu are being moved to a common approach. The wanted outcome is that every dimension entry in these menus, for single and for multiple selection, gets its choices the same way, from cached dimension data. The entries, their order and the separators should stay as they are.

Each branch here builds an array of PropertyChangeActionInfo objects and hands it to sharedactions.AddPropertyChangeActions. Array order is menu order. The parameterless constructor gives a separator between groups. The dimension entries leave the second constructor argument empty and pass an ExpansionMode as the third. Case_Type_Dimension_ID, Case_Reported_Release_Dimension_ID, Case_Fixed_Release_Dimension_ID and Case_Status_Dimension_ID use ComboLike. Case_Priority_Dimension_ID and Case_Flag_Dimension_ID use SpreadSheet. The product, variant and personnel entries pass no mode at all.

The problem is the mix. Two dimension fields in one menu are expanded one way and four another way, with no visible reason. The same fields are set up differently again in CaseBase, which uses ExpandProperty and ReplaceProperty. A user sees priority and status offered in different shapes depending on which menu they open. The code also probably resolves the dimension choices by different paths depending on the mode. I want every dimension entry here to take its choices from cached dimension data, which is what ExpansionMode.LoadFromCache names. That matches the direction of the other case files and the external-employee menu.

I could change the default mode inside PropertyChangeActionInfo instead of touching every call site. That default would also apply to the product, variant and personnel entries that pass no mode, and to every other business object that relies on it, so its reach is much wider than this request. I could also pick ComboLike or SpreadSheet for all six fields. That would only trade one presentation for another and would not move the lookup to cached data. So I set the mode explicitly on each dimension entry and leave the rest alone.

The edits are limited in scope. Only the ExpansionMode argument of the six dimension entries changes, in the multi-selection block and in both single-selection variants. The empty second argument stays empty. The separators stay where they are. The non-dimension entries keep their current constructor calls. The multi-selection block has only priority and flag among the dimensions, so only those two change there. The release dimensions appear only in the single-selection arrays.

Some behaviour still needs a look. I need to check what LoadFromCache does when the dimension cache is empty or stale. For example, a newly added status value may not appear until the cache refreshes. I also need to check whether multi-selection handles cached choices the same way as single selection. The same settings change in the sibling case menu, in CaseBase and in ExternalEmployee, but CaseBase sets priority and flag to None rather than LoadFromCache, so the Case entries do not fully agree across menus. I should search for remaining uses of ComboLike and SpreadSheet elsewhere in the project. Callers I have not looked at may still depend on them, and I should confirm whether those enum members are still needed.

A test should build the menus for a single case, for each single-selection variant, and for a multi-selection. It should assert that the entries and separators come out in the same order as today. Every dimension entry should carry LoadFromCache, and the non-dimension entries should be unchanged. It should also pick a value from a cached dimension entry, such as priority or status, and confirm that the expected dimension ID is written to every selected case.